The two "open folder" buttons currently open the source and destination folders in whatever viewer the shell has associated with folders. That viewer may not be Explorer. The buttons should always open the folder in Windows Explorer, so users get the same file browser no matter how folder associations are set.

Button4_Click and Button5_Click first check Directory.Exists on L_ori_w.Text and L_new_w.Text. They then hand the path to Process.Start. Process.Start goes through the shell, so the folder opens in the default folder viewer, which can be a third-party file manager if one is registered. The plan is to launch explorer.exe explicitly via Shell with AppWinStyle.NormalFocus. The path is wrapped in Chr(34) quotes so folders with spaces are passed as one argument. The existence check and the "フォルダがありません。" message stay as they are.

Other places get the same treatment so the app stops relying on file associations. The help .txt files open with notepad.exe, and batch files run through ComSpec with /c. A test should cover a folder path that contains spaces and confirm that Explorer opens at that folder. It should also cover a missing folder and confirm the message box still appears.